The brows-and-lashes entries in the wardrobe catalogue should become a general texture-override item, not a type that only fits brows and lashes. The catalogue builder still collects a brows/lashes-specific component. It should collect the general item instead, so that further override sets can be added later without a new component each time. The builder also carries a repository import it no longer needs.

The method that rebuilds the catalogue fills each list in `_data` by calling `GetComponentsInChildren<T>()` under the transform and taking each item's `_data`. The `_browsLashes` list is filled from `BrowsLashesItem`. The catalogue now declares `_browsLashes` as a list of `TexturesOverrideItemData`. That type holds a `TexturesOverrideData` with a `TexturesOverrideKind`, and the kind can be `None` or `BrowsAndLashes`. So the collector has to query `TexturesOverrideItem`, which is probably the component whose `_data` is of that type. I keep the field name `_browsLashes` rather than renaming it, because a rename would probably break data already serialized under that name.

The `CoreLib` repositories `using` looks unused in this file, and a sibling file drops the same import, so I remove it here as well. Anything else that still refers to `BrowsLashesItem`, such as prefabs, scenes and lookup code, needs a look. A test should check that a hierarchy with `TexturesOverrideItem` children ends up with exactly their data in `_browsLashes`.